The tests for jobs 1 to 7 leave several behaviours unchecked, so real faults could come back without any test failing. The main menu is never checked to slide away after Play, and the game is never checked to start only once. The settings pop-up is not checked to block the Credits button. Nothing checks that the credits roll leaves other menu tweens alone, or that switching characters back and forth still animates only the chosen one. Bump healing over time is not checked. The world-streaming test does not match the larger object pool, and a reused parked bus is not checked to get its speed back. The tests should pin all of these down.

Right now the menu test stops once the buttons are hidden and the interstitial flag is set. It never checks that the menu actually leaves the screen. I want to wait 0.35 s and then check that the Title's local y is 900. The start test counts two " StartGame" log lines but does not check what was built. A root-level object whose name contains "Racer" showing up once proves a double start did not spawn two players.

The settings pop-up test already clicks Upgrade, Leaderboard and CharacterSelect and checks that none of their holders opens. Credits is the remaining menu button, so I add it, with CreditsHolder in the same assertion. The credits test checks only the scroller. If the roll stops every tween in the scene instead of just its own, other menu items would freeze partway through their slide. So after 11 s I check that LeaderboardButton sits at -300, which is the same position the menu places it at.

For character selection, the Scenes helper now puts CharacterButtons on the holder rather than the pop-up. Picking Poe, then Roxas, then Poe again exercises switching between characters. It also means other characters may have clips played on them, probably idle clips as they are swapped out. The old check that the played list was exactly jump up, jump down, idle is therefore too strict. I filter the recorded clips to the ones starting with "jump", so only the shown character's jump sequence counts. Then I check separately that the clip recorder's lastPlayed is "idle".

The side-collision test bumps once and expects everything cleared after 5.1 s. That would also pass if healing reset the count all at once. Bumping twice, expecting NoOfBump 2, then 1 after 5.1 s, and 0 after another 5 s shows that one bump heals per 5 s. The lane check stays at Second after the two D presses, since each press runs into a roadblock. The smoke checks stay as they are.

World streaming has to follow the pool, which now also builds Jeepney, Jeepney2, RoadConstruction, Vendor, VendorWithCustomer and Tricycle. The expected child order changes to match. With more obstacles in the pool, the slot at z 210 is probably now filled by RoadConstruction rather than the returned Truck. I check RoadConstruction there instead. I then follow further: ObstacleGroup1 should come back whole at z 240 with its Signboard and Lamppost props on again. Then the Truck, handed back earlier, should be taken for z 270. This keeps the original point about a returned obstacle being reused, and adds the check that a recycled group restores props switched off while passing.

The parked bus test checks that speed is zero while parked. A pooled vehicle is reused, though, so if it stayed at zero it would sit still on its next spawn. Deactivating it and checking that movementSpeed is above zero covers that. The other test files change too: the Jobs08To14 tests reorder and add checks on pickups and the tutorial toggle, and the Jobs15To20 tests adjust the coin rounding. This file only needs the changes above. Each new assertion should fail against a version that kills all tweens, heals all bumps at once, or leaves props or speed off.